Several parts of the DrawLine component are cluttered with throwaway locals, redundant casts, wrappers and meaningless names: a raycast result that is never used, single-use variables for the Bluetooth initialize and subscribe arguments, and similar noise elsewhere. This makes the Bluetooth setup and drawing code harder to read and review. The wanted result is tidier code that behaves exactly as it does today.

In the mouse handling, a successful Physics.Raycast stores hit.collider.gameObject in testCoord. Nothing reads that variable, and v3 is computed from ScreenToWorldPoint no matter what was hit, so I can drop the line. In the Bluetooth initialization, asGatt and asComm are constants set to true, and action1 wraps OnBluetoothInitialized in an explicit Action. A method group converts to the delegate on its own, so I pass true, true and the method directly. SubscribeCharacteristic copies deviceAddress, serviceUuid and characteristicUuid into locals just to forward them. I pass the fields straight through, in the same order and with the same two callbacks.

The same cleanup probably applies across the other DrawLine parts and UsbCom: casts on callbacks and on Instantiate, and names like num and array. I keep it strictly behavior-preserving, with no reordering of calls and no argument changes. The one risk is overload resolution. If the plugin ever gets an overload that makes a bare method group ambiguous, the build will catch it. A smoke test should check that Bluetooth still initializes, subscribes and receives characteristic data.